Tests can only drag the pen across a ticket's prize cell. New tests need pen drags over other spans and at other heights, for example to scratch other parts of the ticket. They should reuse the same hold, move and lift gesture rather than copy the loop.

Right now ScratchPrize in TicketScene does the whole gesture inline. It reads the prize cell's RectTransform rect and sets Host.penHeld. It then walks x from the cell's left edge while x stays below cell.x + cell.width, in steps of 20, putting Host.pen at mid-height and calling Host.Frame each step, and finally releases the pen. The start point, end point and height are all tied to that one cell. Any other drag a test wants would mean writing the loop again.

I'll move the loop into a public static Drag(fromX, toX, y) on TicketScene and have ScratchPrize call it with the cell's edges and vertical centre. It's static because it only touches Host, so tests can call it without a scene instance. The loop keeps its strict less-than and its step of 20, so ScratchPrize behaves as before. The last position can fall short of toX, and if fromX is not below toX, no frames run, though the pen is still pressed and lifted. The existing scratch tests should pass unchanged.